The time picker popup has plus and minus buttons next to the hour and minute lists, but clicking them does nothing. Users expect each button to move the hour or the minute by one. The value should wrap around, so 23 plus one gives 00 and 00 minus one gives 59, and the date and the other part of the time should stay as they are. The template-part declarations also list the hour and minute parts as ComboBox, while the template uses list boxes. They should describe the parts accurately.

Right now the popup only handles closing, where the handler marks the event handled and sets popup.IsOpen to false. The increase and decrease buttons are declared as template parts, for example ElementButton_InCreaseHours, but they have no click logic, so pressing them changes nothing. On top of that, the TemplatePart attributes for ElementListBox_Hours and ElementListBox_Minutes claim typeof(ComboBox) when the parts are list boxes. That misleads anyone restyling the control, so I'll correct both to ListBox.

I'll add one helper that rebuilds SelectedDate from its own year, month, day and second. The hour and minute get the step added and are reduced with modulo. I add 24 or 60 before the modulo so a step of minus one from zero does not go negative. Because I rebuild the value instead of calling AddHours or AddMinutes, the date does not roll into the next or previous day, and a minute step never carries into the hour. That per-field wrap is what the buttons are meant to do. Milliseconds are dropped by the constructor, which is probably fine for a picker. Each click handler marks the event handled, like the close handler, and calls the helper with a step of plus or minus one.

The handlers still need wiring to the buttons, either in XAML or where the template parts are looked up, so I'll check that. The hour and minute lists should probably follow SelectedDate when it changes. Tests should cover 23 to 00, 00 to 23, minute 59 to 00, 00 to 59, and that the date and the other component stay unchanged.